Two local variable names in the game-start camera code are misleading. In the camera-position extension, the random angle drawn between the minimum and maximum is called as if it were the minimum. In the path-target selection, the list of candidate target indices gets a generic name. Readers are misled about what these values hold. The names should describe their contents, with no change in behavior.

In `AroundTargetInfoExtension.CameraPosition`, the value drawn with `Random.Range(info.angelMini, info.angelMax)` is any angle in that range, yet it is stored as `angelMini`. That reads like the lower bound and could lead someone to think `Helper.GetCircleFun` gets the minimum rather than a sampled angle. I'll name it `angel`, matching the existing `angelMini`/`angelMax` spelling so it stays consistent with the fields. In the `GameStartShow` method that stops the `CameraRotate` coroutine and picks `pathTarget`, the result of `Helper.GetRandoms(aroundTargets.Length - 1, 0, aroundTargets.Length, randomTarget)` is named `arrays`. Its arguments suggest it returns indices excluding `randomTarget`, probably so the camera path differs from the current target, though I'd still check `GetRandoms` to confirm. `otherTargets` states that intent.

Both are purely local renames. Nothing outside these methods refers to the variables, so no other code has to change, and the values passed along stay exactly the same. I won't fix the "angel" spelling here, because the fields carry it too and renaming them is a broader change. No new test is needed. Compiling and confirming the camera still picks a different target and a random circle position is enough.